Playing a sound from a custom clip list leaks audio sources. Clips that are not registered to any sound event never go back to a pool, so every play creates a new source and the count grows for the whole session. Playing an event that has no registered clip data throws an exception after the sound has already started. Sources played at a pitch other than 1 are also recycled at the wrong time. Custom-list playback should reuse sources, and unregistered events should fail cleanly.

The play path takes a source from `GetAudioSourceFromPool`, starts it, and only afterwards reads `soundDictionary[soundEvent]`. An unregistered event therefore throws once the source is already active and playing. I want that check before any source is taken: log a warning and return null, like the early null return just above it. In the return coroutine, once the lifetime delay has passed, the extra wait is `source.clip.length - delay`. That ignores pitch, so a sped-up clip holds its source too long and a slowed one is cut off. Dividing the length by `source.pitch` gives the real playing time.

The leak comes from `ReturnAudioSourceToPool`. It probably finds the pool through the clip's event, and a custom clip belongs to no event, so the source is never queued again. I could teach that method to take an event, but other callers probably depend on the clip-based lookup, and I would need to check them. A smaller fix is in the coroutine, which already knows the `soundEvent` it was started for. I decide whether the clip is custom, through `GetSoundClipForAudioSource` returning null, before calling the return method, because that method may clear or change the clip. After the return, I enqueue the source on `soundPools[soundEvent]`. A null clip does not count as custom. I also need to update the comment that describes the old behaviour.

The test should play many custom-clip sounds for one event, let them finish, and repeat. The number of AudioSource objects after the second round should equal the number after the first.